The metrologic parameters panel no longer builds against the updated shared device library. Several enum members it uses were renamed there: the DN values, the cold-meter work mode, and, in other panels, the parity values. As a result the whole application fails to compile. The panel should build again and behave exactly as before: it should pick the matching trunk for DN 15 or DN 20, set the DN selection index, and accept every work mode from heat meter through the cooling meter. Without this, no build of the service tool can be shipped.

The metrologic parameters view model maps the frame's or response's Dn to a trunk diameter in four places. DN 15 gives 15, DN 20 gives 20, and anything else falls back to a literal. It does this by comparing against DnValues.I15 and DnValues.I20. In the read handler it also copies response.Dn into SelectedDnIndex when the value is one of those two. It then checks that response.WorkMode lies between WorkModes.HeatMeter and WorkModes.ColdMeater before using it as WorkModeSelectedIndex. The DN members are now named Fifteen and Twenty, and the upper work mode is CoolnessMeter. Every one of these references is therefore a compile error. It is the same rename that hits DnByte in the frame edit model, where Dn15 and Dn20 were used, and Parities.ENABLE becoming Even in the report toolbar.

The fix is to point each comparison at the new member names and leave the logic as it is. I could sidestep the names by comparing against numeric casts, but that hides intent and breaks silently if values are reordered. I could add old-name aliases to the enum, but the enum lives in the shared library, and keeping two spellings invites the inconsistency I am trying to remove. A straight rename to match the library is the least surprising option.

The edge cases depend on the library keeping its numeric layout, and I still need to check that. SelectedDnIndex is set with (byte)response.Dn, so Fifteen and Twenty must keep the underlying values the DN combo box expects as indices. The work mode check is a range comparison, so HeatMeter and CoolnessMeter must still bound a contiguous block whose values match the work mode list indices. If either enum was renumbered, the code would compile but select the wrong item. The other callers need the same treatment as part of this build fix. DnByte in the frame edit model must keep serializing 15 and 20 unchanged. The report toolbar's parity text must use Even. Some other panels now need explicit casts of FrameTemp and the Clone result, and a stale HeatMeter using directive has to go.

A test should feed read responses with Dn set to Fifteen and to Twenty and assert that the matching trunk is selected and that SelectedDnIndex equals the enum's byte value. It should feed each work mode from HeatMeter to CoolnessMeter and confirm that WorkModeSelectedIndex is set, and that a value outside the range leaves it untouched. A round trip of DnByte through 15 and 20 would cover the serialization side.